Several match-engine behaviours are wrong and nothing catches them. When two sliding tacklers collide, the second player's new velocity ends up wrong instead of both players sharing the combined velocity. When a thrown-in ball fails to enter play, the throw passes to the other side, but the wrong team is asked to choose who takes it. The ball's predicted path ignores the kicker's aftertouch, so predictions don't bend the way the ball will. I want these fixed and covered by regression tests, along with a sanity check that every formation lines each player up inside his zone.

The test class already has a pattern of StartMatch, poke game state directly, step a frame or call a method, assert, EndMatch. I'll follow it for each bug so that each fix has a test that fails without it.

The slide-tackle case in CheckAndResolveCollision is an ordering bug. When both players are in eSlideTackling, Checker.mVel has Checked.mVel added to it first, and then Checked.mVel has the already-updated Checker.mVel added. So the second player ends up with his own velocity twice plus the first player's. The smallest correct fix is to capture Checker's velocity before it is changed and add that captured value. The test sets home player 6 and away player 6 0.3 apart, gives them perpendicular velocities (2,0,0) and (0,3,0) so that any double-counting shows, and asserts both are eDecked with velocity (2,3,0). In the same function the single-decking branch reports PlayerDecked with Checked.mHome even though it is the Checker who goes down. I'll switch that to Checker.mHome while I'm here. The new test doesn't exercise that branch.

For the throw-in, when the ball doesn't make it into play the state flips from HomeThrowThrown to AwayThrow (and the reverse), which is right. But ChooseNewSetPieceController is called on the team that just failed, not on the team now taking the throw. The fix swaps which team picks. To test it, I clear HomeTeam.SetPieceController to -1, place the ball at the set-piece position just off the pitch edge with zero velocity, set AwayThrowThrown, and run one Frame. I expect HomeThrow and a home controller of 0, the keyboard side. This relies on the keyboard being controller 0 in the test setup, which I should confirm.

Ball prediction loops UpdatePosition over a local vnew, but UpdateAfterTouch evidently works on mVel, so the curl never reaches the predicted path. mVel is then reset to v after the loop anyway. Rather than change UpdateAfterTouch's signature, which other callers probably rely on, I'll load vnew into mVel before the call and read it back afterwards. The existing restore of mVel to v after the loop keeps the live ball unaffected. The test runs a prediction with a zero kick vector, then one with UnitX. It asserts that predicted position 20 moves more than 0.1 in X and that mVel is still (0,20,0) afterwards. It needs LastKickedBy and LastKickedByControllerIndex set, and a controlled home player found with Find.

The formation test needs no match. It iterates TacticsMan.mFormations and asserts, for all 11 slots, that the zone's min X is less than its max Z-component and that mPlayerLineUpPos X falls within that range. It includes the formation name and player index in the failure message. If any formation data currently violates this, the data needs a look too. The crowd audio position and the bottom-left corner bounding-box tolerance are small related fixes with no tests here.